When a column is deleted, the cleanup of saved filters that reference it finds its matches through the ColumnRowID property of each column condition. It should match on the condition's column instead. Filters must still be removed, or lose just that condition, reliably. Otherwise stale conditions would point at a column that no longer exists.

For each column in deleteCols, the loop in DB_API looks through LstFilters for filters with a ColumnFilter whose ColumnRowID equals deleteCol.RowID. A filter whose only condition matches gets a "DeleteFilter" message. A filter with more conditions gets a "DeleteColumnFilter" message carrying the filter and that one condition. I want matching to go through the condition's Col object and compare Col.RowID. ColumnRowID is probably a separate stored id that can drift from, or duplicate, the linked column, so the column reference is the thing to trust.

Both lookups need the same swap, the Where filter and the FirstOrDefault that picks the condition, or they could disagree. One edge case needs a look: a ColumnFilter whose Col is Nothing would now throw. I should check whether Col is always set, and probably guard for it if not. A test should delete a column used by a one-condition filter and by a two-condition filter. It should confirm the first filter is deleted and only the matching condition is removed from the second.